The street tests and the event tests each keep their own private copy of the same frame-stepping wait. It runs frames until a condition holds or a frame limit runs out, then reports whether the condition holds. The two copies are identical, so any fix to one must be made by hand in the other, and a new test class would need a third copy. I want one shared wait that every test class uses. Each wait must keep its present behaviour: the same default limit, the same per-call limits, and the same final check of the condition.

Right now StreetTests and EventTests each define a private static Until(Func<bool>, int n = 2000). It calls StandIn.Frames(1) while the count is below n and the condition is false. After the loop it evaluates the condition once more and returns that result. The assertions wrap it, as in Assert.True(Until(...)). Some calls use the default of 2000 frames. Others pass their own limit: 400 for the dealer inventory wait, 200 for the notify line, 31000 and 73000 for the drive-by and gang attack events, and 40 for the retreat check. The two bodies are the same, so this is plain duplication and not two different waits.

The shared test helper class, Harness, already holds the frame-driving helpers the tests call, such as Press, Since, Start and Fresh. It also steps StandIn.Frames(1) itself. So Harness is the natural home for a public static Until. An extension method, or a base class that the test classes inherit from, would also work. But the tests already reach everything through static Harness calls, and a base class would mean changing the class declarations for a single method. I'll move the body as it is, with the same signature and the same default of 2000. Harness probably already imports System, because it can take Func<bool> without a qualifier. The old copies wrote System.Func<bool>. That still needs a quick check when I add it.

The behaviour has to stay exactly the same. The loop condition `i < n && !condition()` runs at most n frames. It evaluates the condition before each frame and once more for the return value, so a condition that is already true runs zero frames. Some conditions depend on how often they are evaluated, or read StandIn.Lines as it grows. Those would notice any change in evaluation order, so I won't add early returns or change the count. Keeping the trailing check matters because the last frame may make the condition true, and that frame happens after the final loop test.

After that I delete the private Until from both classes and change every call site to Harness.Until. I keep the explicit limits exactly as they are, so 400, 200, 31000, 73000 and 40 all stay. A missed call site would fail to compile once the private method is gone, so the compiler will catch any I overlook. No other test class should still carry its own copy. I'll search the test project for other private Until definitions.

These are static members only, so nothing about test isolation changes. Harness.Fresh still wraps each test body. The only thing that moves is the method that steps frames. Public visibility on Harness is enough for both test classes to reach it.

No new test is really needed. The existing street and event tests exercise Until at every limit in use. They cover the default limit, the small explicit limits, and the very long event timers, so they will pin down that the relocated helper behaves the same. If I want extra certainty, two small checks would do it. One confirms that a condition which is already true causes no frames to run. The other confirms that a condition which never holds returns false after exactly n frames. Both could count frames through StandIn.